ConsultarLoteRps in the BravoLin/Zensarix plug-in never contacts the webservice. It only reformats whatever reply the caller already holds, so the integrator can answer a lot query only from a reply saved earlier to a file. A real lot query should go to the given URL like the other operations and return the lot's notes, or the webservice's error, in the ABRASF ConsultarLoteRpsResposta layout. An unreachable server should still give an E99 message. The integrator should no longer take a saved reply, and the tests should run against the local Zensarix stub instead of hand-built envelopes.

In BeltaroConsultarLoteRps the plug-in takes the `resposta` it is handed by reference, passes it through formataResposta, loads the result as XML and builds the ABRASF reply from it. The URL and certificate arguments are accepted but unused for this operation. The integrator fills `resposta` from an optional fourth argument holding a saved reply. The current test fakes this by wrapping an inner document in a SOAP envelope with a ConsultarNfsePorRpsResponse element. It checks three things: a nota, an ErroWebServiceResposta mapped to E10, and a junk string that ends up as E99.

The plug-in was built around a canned reply rather than the service, so ConsultarLoteRps simply lacks a call. The other operations already go through `transmite`, so the fix is to do the same here. I call `transmite(url, certificado, "ConsultarLoteRps", xmlEnvioOrig)`, log the raw reply with the same "RESPOSTA" prefix, and feed that to formataResposta instead of the incoming `resposta`. The incoming value is then ignored and overwritten. The existing parsing after LoadXml, including the "*" namespace lookup for the list, stays as it is.

formataResposta strips the SOAP wrapper by replacing specific element names. It knows the ConsultarNfsePorRps and RecepcionarLoteRps response tags but not the ConsultarLoteRps one. A real reply would keep `<ns1:ConsultarLoteRpsResponse>` around the unescaped document, so I add that pair to the replacements. Making the stripping generic is tempting, but it would touch the other operations for no gain here. The integrator also loses its fourth argument: `resposta` starts as null and the usage line drops `[resposta-guardada.xml]`, since a saved reply no longer has any effect.

For the tests I lift the stub-server setup from ConsultarNfseRps_consulta_o_webservice into a small `Servidor()` helper. Both tests then start the same `zensarix.Servidor` on 127.0.0.1:18089 with stubs/zensarix/notas.xml. Both bind the same port. Tests in one xUnit class run one after another, and each stops the server in `finally`, so sharing the port should be fine. The stub probably needs to answer ConsultarLoteRps with the lot data and an E10 message for unknown protocols. That still needs a look on the stub side.

The new test pins three outcomes. First, protocol 2026110001 against the stub must give a reply that starts with ConsultarLoteRpsResposta, Situacao 4 and a ListaNfse with CompNfse, and contains both notes 2026000101 and 2026000102. Second, protocol 77 must give exactly one E10 MensagemRetorno with "Lote de protocolo 77 do prestador <CNPJ> não encontrado.". Third, an unreachable URL, 127.0.0.1:1, must still come back as E99. That case probably runs through the method's existing failure handling around `transmite`, which is worth confirming. Seeding `resposta` with a dummy document checks that the caller's old value is thrown away, not parsed.

One edge case is the error text. The E10 message passes through formataResposta's blanket "ii:" removal and XML unescaping, so an accented "não" and the CNPJ must survive intact. The exact string match will catch any mangling. I also keep the assertion on the full lot prefix rather than only the note numbers. That way a missing Situacao or a stray namespace on the root shows up as a failure.